In the hardware section, if I click another tab while one is still loading (or while the hardware report is being built), the tab I picked never shows up properly. When the running load finishes it sees I have moved on and just stops, so the view is left stale or empty. The tab I picked last should appear as soon as the running work ends.

Today, clicking a tab with no cached data calls `RunAsync`. If another load is already running, `RunAsync` probably does nothing, so `groups` stays null. `tab.Cached` is set to null and that click renders nothing useful. Meanwhile the first load finishes, sees `_current != tab`, and returns. Nobody ever loads or shows the tab the user actually picked. The "Drive health" path has the same shape with `_smart`, and the report build never looks back at `_current` at all. I don't want to queue the request or make the second click wait. Instead the click bails out early when `IsBusy`, and the running work, once it ends, hands off to whatever tab is current by calling `Select(_current)`. Because `IsBusy` should be clear by then, that tab's load can run normally.

Some edge cases need care. The null-result comments must now say a null cache means the load failed, so the next click retries. For drive health I only re-select when `_current` is non-null. After the report, I re-select before checking `html`, so a failed report still restores the view. Re-selection shouldn't loop, because a second pass finds `_current == tab` and just renders. Tests should switch tabs mid-load, and mid-report, and check that the last-picked tab appears once the work ends.